ServerComm (005) refers to commands in the shared command enum by its own names, such as GET_CONFIGURATION, BROWSE_CHILD_NODES, GetPaymentMethodsRequest, UPDATE_COOKIE and NOTIFMSG. The enum only knows the engine's names, so those references fail to build. ServerComm's names should mean the same engine commands, so its requests reach the engine as the right command without rewriting its dispatch code.

The enum in Aldavo.Common.Queueing already gives one command several names, for example TerminateApplication = Shutdown and CloseEngine = Quit. I am following that pattern: each ServerComm name becomes an alias of the engine command it stands for. GET_CONFIGURATION and GetSubCatalogs map to SCGetCatalogs, and BROWSE_CHILD_NODES maps to SCBrowseCatalogChildNodes. The three notification names, NOTIFMSG, ShowMessageBoxRequest and PreminetNotification, all map to SendNotificationMessageNtf. Renaming every use in ServerComm would also work, but aliases keep both vocabularies, just as the companion enums for notification types and Preminet20 types are getting aliases of their own. BrowseCatalog and PluginCommit have no engine counterpart, so they get their own values, 80 and 81. I still need to check that no existing member already uses those numbers.

Aliases bring two catches. First, two aliases of the same value cannot both be case labels in one switch, or the build fails. The catalog RequestFactory is about to list GET_CONFIGURATION next to SCBrowsePCClientConfigurations, and that only works if SCGetCatalogs and SCBrowsePCClientConfigurations really differ. Second, ToString on an aliased value may return any of its names, so logs can show the other name. A test should check that each alias equals its engine command and that 80 and 81 collide with nothing.